The editor bounds code in the grid editor is hard to read. The flag that records whether the tree list is right-to-left is named as if it meant text alignment. The host width and left adjustments also go through throwaway locals such as host1, host2, width and left. I want this cleaned up so the names say what they mean and the arithmetic reads directly. Behaviour, including the editor's layout, must stay exactly the same.

Right now the bounds calculation stores `controller.TreeListView.RightToLeft == RightToLeft.Yes` in a variable called `activeTextAligned`. It then branches on its negation to choose `CalculateBoundsLeftAlign` or the right-align path. The name suggests text alignment, but the value is purely the right-to-left setting. The comment just above it already talks about a right-to-left list. I'll rename it `rightToLeft` so the condition `!rightToLeft` reads as "not right-to-left".

The left-align code copies `controller.Host` into `host1` or `host2`, computes a new width or left, and assigns it back. For the cell image case, that means shrinking the width by `CellImage.Width + 4` or shifting left by `CellImage.Width + 2`, and then subtracting `x0` from the width. Since `Host` is the same object reference each time, writing `controller.Host.Width -= ...` and `controller.Host.Left += ...` is equivalent. It also removes the noise.

One thing to keep exact is order. The `x0` increment still happens before the left shift, and the final width reduction still uses the accumulated `x0`. The comment explaining `x0` stays where it is.

No callers change. This is a local rename plus compound assignments. A test, if one is added, should check that the editor host's Left and Width for a left-to-right cell with and without a `CellImage` match the current values. It should also check that a right-to-left tree list still takes the right-align path.